The connection config text file is only looked for in two fixed places: C:\MileLio_Files and the root of C:. Machines or installs that keep it somewhere else can't point the application at it, so they fall back to app.config. I want the location to be configurable through an application setting named MilelioConnectionConfigTxtPath. When that path is set and the file exists, it should be used ahead of the fixed locations. Also, a failure while reading the file should be reported through our usual error message handling, not a raw WPF message box.

Right now GetMILELIO_CONNECTION_CONFIG_TXT_FILE_NAME checks two hard-coded paths, C:\MileLio_Files\MileLio_Connection_Config.txt and then C:\MileLio_Connection_Config.txt, and the first one that exists wins. The fix is to read a new application property first, MilelioConnectionConfigTxtPath, through GetStaticApplicationProperty. It gets its own constant next to IGNORE_MILELIO_CONNECTION_CONFIG_TXT. If the value is non-null and the file exists, I return it. If it is null, or it points to a missing file, the existing fixed-path lookup runs unchanged. A bad setting then doesn't break anything that works today. I won't throw on a configured but missing path, because a silent fallback matches how the method already treats the fixed paths.

In the read-failure catch, the code calls System.Windows.MessageBox.Show directly. I'll switch it to MessageHandler.ShowErrorMessage, which needs a new overload that takes only a string and forwards a null owner. Its signature names no WPF type, so callers without a screen, such as the new test project, don't pull in WPF types just to call it. The fallback to GetApplicationProperty(CONNECTION_STRING) stays as it is. A test should pin the lookup order. With the setting pointing at an existing temp file, that file is returned. With the setting pointing at a missing file or unset, the result matches the fixed-path behaviour. Whether the test host can supply that setting easily still needs a look.